The test game config lets any alliance open the keep project at once. The keep should instead need an alliance of at least two members that has already built its great hall. It should then show a clear refusal until both hold, so the alliance requirement checks can be exercised end to end.

Right now the config entry for keep-1 (level 1 on the project-keep path, costing 4000 gold in 8 donation chunks) has no requirement_id. Nothing gates it. Alliance requirement kinds are becoming checkable on the client: member count, league level, and a built project level. This config is where I want the keep to rely on them. I'll point keep-1 at a new "keep-needs" requirement. That is an And combinator over two parts. One is a members requirement with range 2 to 50. The other is a project requirement on hall-1. I append all three to config.requirements with the existing Append helper.

I use a combinator and not a single requirement kind, so each part fails separately and shows its own message. Members needs an upper bound because an unset range takes any value. Fifty is probably roomy enough for any alliance here, but I should check the real cap. The test should found an alliance and see the refusal "Requires 2 kingdom members". It should add a second member and see "Requires Great Hall level 1". Then it builds hall-1, reloads the projects, and expects no refusal, with the keep's project opening.